Several test classes each build their own run scaffolding: a party of runners taken from the catalog, a one-segment corridor level, a straight segment prefab, a runner prefab, and assets pushed into Resources by reflection. The copies have drifted apart, and nothing removes the shipped assets afterwards, so one test's prefab can still be in Resources when the next test loads. The objective tests should build their runs from the same shared pieces as the other suites, and shipped assets should leave with their test. The tests themselves should behave as they do now.

Today this objective test class carries its own copy of everything a run needs. `Take` builds an `Inventory` over a fresh `DataContainer`, adds the catalog transaction for an identifier, moves it into `wallet` and returns the commodity instance. `Party` fills `PartyService` slots from those instances and resurrects every runner. `StartRun` builds a hidden "prefabs" holder and a `CompoundCurve` with points at 0, 20, 40 and 60 along forward. On that curve it hangs a `Segment` with a path container, an obstacle manager and lanes -1 to 1. It writes the segment into the private static `loaded` dictionary of `Resources` under "Segment|" plus the GameObject type name. Then it adds a runner `MazeView` with its configuration and graphics. A nested `Corridor` class implements `ILevel` around that segment.

The revive tests and the pickup/boost tests keep near-copies of the same `Corridor`/`TestLevel`, `Ship`, `Prefab` and segment builder, each with small differences. The other suite names its curve "main" and gives the segment a floor collider; this one does neither. The real defect is in shipping: every class writes into `Resources.loaded` and nobody takes the entries out. Because "Segment|GameObject" is the same key everywhere, a later test can find the previous test's segment, whose holder may already be gone. That works only by luck of test order.

The base `TestScene` is the natural home, since every class already derives from it and it already owns per-test teardown through `Dispose`. I am moving `Ship`, `Prefab`, the shelf of hidden prefabs, a straight segment builder, a `Corridor` level that takes its segment, `Take` and a plain `Party` into it. `Ship` records each key in a static list, and `Dispose` removes those keys from `Loaded` before resetting the frame loop. That way the shipped data loads fresh for the next test. I considered leaving each class its own helpers and only adding cleanup, but then three copies of the same cleanup would drift just as the builders did.

This file then shrinks to what is particular to it. The base `Party` only seats runners, but these objective tests need every runner alive, so I keep a small static helper on top of it. I name it `Living` so it does not hide the base `Party`, and it calls `Resurrect` on each runner. `StartRun` now asks for `StraightSegment("Segment", 60f)`, which matches the old 60-unit curve. It asks for `Prefab("Runner")` for the runner and sets `new Corridor(segment)` as the override level. The camera and player service setup stays as it is. `Take("outfit_runner")` in the sprint test now resolves to the base helper. The `System.Reflection`, `MazeEngine`, `MazeRuntime`, `Sticky.Utils.Curves` and `Sticky.Utils.Data` usings go, since nothing left here needs them.

Edge cases need a look. The shared straight segment probably adds a named curve and a floor that this file never had. The difficulty, distance and sprint objectives should not mind a floor under the runner, but I will check that the sprint test still counts coins the same way. `Take` depends on `wallet` and `Get<Catalog>()` now living in the base, and `Living` must stay static-safe while `Party` is an instance call. I need to check that this compiles; if the base `Party` is an instance method, `Living` cannot be static. The list of shipped keys is static, so clearing it in `Dispose` has to happen on every test, and the disabled test parallelization is what makes that sound.

The existing facts should pin this down unchanged. The difficulty objectives need the same runner or another one alive, the run-distance variants count only for their runner and until the commodity is picked, and coins picked while sprinting advance the sprint objective. Beyond them, a check that the Resources entry for "Segment" is gone after a test's `Dispose` would guard the leak directly.